The map screen misbehaves in a few ways. Claiming several chest rewards in one visit stacks up close handlers, so closing the reward screen shows the map more than once. The chest-open handler may likewise be attached again whenever the map is re-enabled. When the compass heading turns, the map camera sometimes swings the long way round, for example from 200 to 300 degrees or from 350 past 0 to 20. Tapping "center on me" can be undone by the map drifting back to an earlier target. Each turn should take the short way and centering should hold.

Right now the map subscribes to augmentedBehaviour.OpenReceiver next to where it starts the players poll. That setup probably runs on each enable, since the poll is disposed in OnDisable. Worse, the method that hides the AR view and calls rewardBehaviour.Render also subscribes a fresh handler to rewardBehaviour.CloseReceiver every time. After n rewards, one close runs HideLayer and ShowMap n times. I am moving both subscriptions into Start, which runs once, beside the existing layer.OnMapObjectOpenReciever subscription. The player poll stays where it is because it really is paired with OnDisable. The abilities and main scenes need the same fix for their receivers.

The compass lerp decides when to unwrap the target heading with targetY - cameraRotation.y > 360f - targetY. That compares against the target itself, not against half a turn. With the camera at 200 and a heading of 300, the difference of 100 exceeds 60, so the target becomes -60 and the camera spins backwards about 260 degrees. With the camera at 350 and a heading of 20, no branch handles the target being more than half a turn behind, so it lerps down through 330 degrees. I will compare the difference with 180 in both directions: shift down by 360 when the target is more than 180 ahead, and up by 360 when the camera is more than 180 ahead. I keep the existing targetY >= 0 guard on the down branch.

One consequence is that the camera angle is no longer kept below 360. After 350 to 20 it settles near 380. That seems acceptable, because later comparisons still work on the difference and the next turn unwraps relative to 380. I should also check that nothing reading cameraRotation.y assumes it stays in range.

CenterOnSelfPosition only assigns api.position. If a drag-limit clamp has already set a lerp target, the map eases back to it and undoes the centering. Setting dontLerp = true first should cancel that pull, though I should confirm where dontLerp is cleared. The test should drive headings 200, 300, 350 and then 20, and expect the camera to settle within a degree of 200, 300, 350 and 380. A test claiming two rewards in a row and checking that ShowMap runs once per close would pin down the subscription fix.